Call sites that create PMU data items through `EGScheme.Factory.NewDataItem<T>` still carry casts that should no longer be needed. Examples are `(byte)0` on default values, `as IEPMUItem<...>` on results, and `(x as IEPMUItem)` just to reach `PaddingChar` or `IsDirty`. These casts hide what the factory actually returns and let type mismatches slip past the compiler. The call sites should use the factory's typed results directly. The historical read request items must be built exactly as they are today.

In this file the historical read request is assembled per `ENHistoricalRead` mode. For `AllData` it adds a `HistoricalReadEnabled` item set to 1 and a `HistoricalSetsToRead` item set to `MaximumHistoricalSets`. For the billing case, guarded by `HistoricalBillingSets > 0`, it adds the same pair with the billing count. Each item is created with an explicit `(byte)0` default. That cast probably exists because the factory's default parameter was loosely typed, so a bare `0` would have gone in as an int. With the factory typed on `T`, a constant `0` converts implicitly to `byte` and the cast is just noise. The same clean-up applies across the other files: dropping `as IEPMUItem<UInt64>` after `NewDataItem`, and dropping `(FRegisterItem as IEPMUItem)` before `PaddingChar` and `IsDirty`.

I'm only removing casts rather than adding typed helper wrappers per item type. The factory is already generic, so wrappers would duplicate it. The one risk is overload resolution. If an overload taking `object` or `params object[]` is still in play, a bare `0` could bind there and box an int, which would silently change the stored default's type. Before relying on the bare literal, I need to check which `NewDataItem` overload each call binds to. Nothing else in these branches changes: the values assigned, the order items are added to `lItems`, and the `> 0` guard all stay as they are.

A test should build the request for both `AllData` and the billing mode. It should check that each item's generic type is `byte`, that the defaults are 0 before assignment, and that the final values and item order match what the code produces now.